The SessionChanged handler in the view model names its lambda parameter unusedSession. The parameter is in fact passed to LoadAccountProfile, so the name misleads anyone reading the code. It should have a name that matches what it holds, and the behaviour should not change.

Today the handler attached to CustomerAuthService.Instance.SessionChanged takes a parameter called unusedSession. Inside a Dispatcher.Invoke it passes that parameter to LoadAccountProfile and then starts InitializeCustomerFeaturesAsync, discarding the returned task. The comment already says the session the event passes is the one loaded into the profile, so the word "unused" contradicts both the code and the comment. A reader, or a later tidy-up, could take the argument for dead and drop it, which would break the profile reload.

I am only renaming the parameter to session, at its declaration and at its one use. The order of the profile reload and the feature refresh, the dispatcher call and the discarded task all stay as they are. Nothing outside the lambda depends on the name. A test, if one is written at all, should check that raising SessionChanged loads the passed session into the account profile before the feature refresh starts.